The macro expression lexer mishandles two inputs. A hex literal such as 0xFF is not read correctly: letter digits cut the number short. A bare line feed between two words does not separate them, so "AGE\nNAME" fails. Both should evaluate as expected, giving 255 and the field value.

Today IsTerm lists '\r', '\t', ' ' and '\u000B' as terminators, but it does not list '\n'. Its own comment admits this: the word loop in GetWord does not stop at a bare line feed. A macro that uses Unix line endings therefore glues two identifiers into one word. Adding '\n' to the terminator set is the smallest fix. It keeps '\r' as it is and still leaves '_' as part of a word. I also update the summary comment so it matches the new behaviour. Separately, after the "0x" prefix the scan loop uses char.IsNumber. That accepts numeric characters but not the letters A-F, so "0xFF" ends the literal right after the prefix.

Switching that loop to Uri.IsHexDigit accepts 0-9 and A-F in either case, which is the correct set of hex digits. It also reuses a framework helper, so I avoid writing my own range checks. I should probably check that the later conversion of the scanned text actually parses it as hex. The test should assert that Eval("0xFF") returns 255L, and that "AGE\nNAME" evaluates on a filled recordset without being lexed as a single identifier.